Add a way to fly or walk the camera through the active 3D view in small steps: turn left or right, then move forward. Several steps can be requested before Revit gets a chance to apply them. When they are applied, each turn must take effect before the move that follows it, so movement always goes along the current heading. Distances are given in metres. The view must end up in perspective, and the camera must actually be written back to the view. When the settings enable flight mode, the navigator must report flight mode.

The camera has to be driven from input that arrives outside Revit's API context. Requests therefore have to be queued and applied later, in one pass, when Revit calls the handler with a UIApplication. The easy mistakes are applying only the latest request, applying each request's move before its turn, and forgetting that Revit works in feet. Each of these puts the camera somewhere else without any visible error, so the order of operations has to be defined precisely.

I am writing the navigator so that Submit only collects intents and Execute drains them in order. For each intent it applies the yaw about the view's up axis first, then moves the eye along the new forward direction, converting metres to feet by dividing by 0.3048. It then writes a new ViewOrientation3D to the active View3D and makes the view perspective. Flight mode comes from the ModoVuelo setting and is exposed as the navigator's mode. I am not folding intents into a single net delta, because turning after part of the motion changes where the rest of the motion goes.

The test starts with the eye at (0, 0, 10), up along Z and forward along Y. It submits a 90° yaw with a 2 m move, then a plain 1 m move, and executes once. It pins down several things. Forward ends up perpendicular to Y and horizontal. The displacement is 3 / 0.3048 feet long, so both intents apply. The displacement is parallel to the final forward direction, so the turn comes before the move. The view is perspective, and the mode is Volar. The test deliberately does not fix the sign of the yaw. The test doubles probably need UIApplication, Application, a settable ActiveUIDocument and ActiveView, and IsPerspective, and that still needs a look.